Code that works with the DB2 loader, such as the SSIS DB2 component, wants to read and set the loader's columns, batch size and timeout through get/set methods, not only through properties. Today only the properties exist, and the column collection is only available with its DB2-specific type through Columns. That leaves these callers without a consistent, typed way to configure the loader.

Today the DB2 loader exposes Columns, BatchSize and Timeout as properties. Columns casts the result of a GetColumns call to DB2ColumnCollection, and that call probably reaches an inherited method that returns the general column collection. BatchSize and Timeout have ShouldSerialize helpers that test for non-zero values, but they have no method form. Related work gives the DB2 parameter a DB2Type property backed by GetDB2Type and SetDB2Type. So the same pairing of property and accessor is wanted here, in the opposite direction. I add GetBatchSize/SetBatchSize and GetTimeout/SetTimeout as thin wrappers over the existing properties, so validation and storage stay in one place. For columns I add a GetColumns that hides the inherited one with new and returns the DB2-typed collection through Columns.

The risky part is that Columns itself calls GetColumns(). Inside this class, that call will now bind to the new hiding method, and the new method calls Columns. I need to check this before relying on it. The Columns getter has to reach the base implementation explicitly, or the two will call each other without end. A test should check that GetColumns returns the same collection as Columns and actually returns. It should also check that SetBatchSize and SetTimeout show up in the properties and the ShouldSerialize results, including the zero case. Callers in the SSIS component still need to be checked to see that they use these accessors.